SharePoint version checks throughout the code compare against bare numbers like 12, 14 and 15. Readers must remember that 12 means 2007 and 14 means 2010. A mistyped number would compile without complaint. Version checks are also hard to search for. I want every version comparison in this file, and in the other operation, analysis and details files, to use one shared set of named version values instead of literals. No behaviour may change: every branch must still be taken for exactly the same versions as today.

In this file the version checks are scattered and all use raw integers. The retention read for CheckForLogging runs only when VersionCompatible.VersionNumber equals 14. The server-product guard in the connection-string lookups fires below 14. The cached lookup calls VersionCompatible.getAllSSPConnectionStrings at 14 or above. The per-web-application overload falls back to GetAllSSPConnectionStrings below 14. The analytics connection uses GetSSPConnectionString(spsite) at 14 or above. Separately, the list query sets Scope='RecursiveAll' when SPVersion.Version equals 14. Nothing is wrong with these results. The problem is that the meaning of each number lives only in nearby comments, and the same literals appear in many files.

My plan is to have every comparison go through named constants on SPVersion, such as SPV12, SPV14 and SPV15. Those constants need to exist on SPVersion, so I still need to check that class and add them if they are missing. SPVersion is a natural home because this file already refers to SPVersion.Version, so the name resolves here. I prefer simple integer constants over an enum. The left-hand sides are VersionCompatible.VersionNumber, SPVersion.Version and, elsewhere, SPAccessCore.CoreSPCompatible.VersionNumber. An enum would force casts at every <, >= and > comparison, or would fail to compile against them.

Each operator must stay exactly as it is: == 14 stays equality, < 14 stays strict, >= 14 stays inclusive, and the > 14 check in the operations file stays strict. I am only swapping the right-hand operand. Several comments in these files describe the version bounds, for example "every other version returns -1" and "only above version 14". They remain accurate because the values do not change. The other files need the same treatment. These include the list-settings operation, the two analysis reports with their == 12 and >= 15 checks, the details code with its digest update paths, and the storage/activity report code. Some of these files use a fully qualified Belvovan.SPAccessCore.SPVersion, and I have to keep that qualification where it is used today.

Since this is meant to be a pure refactor, the tests should pin behaviour per version. For versions 12, 14 and 15, CheckForLogging must still be false for anything other than 14 when retention is not read. The SSP lookups must take the same branch as before. The recursive scope must be applied only at 14. The digest Update must still run at 12.